The delay calculator's report writer still uses the old `TransmitReceiveMode` names (`TxRxModeTransmit`, `TxRxModeReceive`) and the old `MatrixCaptureType.Vsa` value. The enum members have been renamed across the project to `Transmission`, `Reception` and `PlaneWaveImaging`. Until this file is updated, it no longer matches the shared enums. It should keep its behaviour after the rename: build the ray information and active elements for transmission and reception, and add the VSA setup only for plane-wave captures.

This code fills the serialized report from `parameters`. It takes ray information and active elements from `PairRayInfo` and `PairActiveElements` for each direction, choosing the direction with `DelayCalculatorCLI.TransmitReceiveMode.TxRxModeTransmit` or `TxRxModeReceive`. It then checks `parameters.MatrixCaptureType == MatrixCaptureType.Vsa`. When that holds, it sets `VsaSetup` and writes the report with its full type. Otherwise, as the comment says, it casts the report to the TFM type, because `Write` serializes by the static type T.

The enum members are being renamed project-wide. Other call sites now use `TransmitReceiveMode.Transmission` and `Reception`, and `MatrixCaptureType.PlaneWaveImaging` replaces what other places called `Plane`. This file names the old members, so it needs the new names too. The plan is a one-to-one rename: transmit becomes `Transmission`, receive becomes `Reception`, and the VSA capture check becomes `PlaneWaveImaging`. Mapping `Vsa` to `PlaneWaveImaging` is an inference. It rests on the sibling TFM calculator tying the VSA setup to plane-wave captures, and on both branches using the same guard once renamed. I should still confirm that no separate VSA capture kind survives.

Nothing else changes. The cast-and-write path for non-plane-wave captures and the list copies of active elements stay as they are. A test should write a report for a plane-wave capture and for a plain TFM capture. It should check that `VsaSetup` appears only in the first. It should also check that the transmission and reception fields are not swapped, since the rename is where that mistake would creep in. Any other code that still uses the old member names probably needs the same update.